The settings store can only read back a value when the caller's default fixes the return type. Callers that name the type, such as 096's option finder settings reading a Single, do not compile. Reads like these should work and return the stored value converted to the named type, or the caller's default when nothing is stored.

Today LoadData is a set of overloads, each picked by the default's type: one returns something ending just before the byte-array version, and another takes a Byte() default and returns Byte(). Each bumps mnLoadCount and looks in mcolData by section and then item. A call written as LoadData(Of Single)(section, item, default) matches none of them, because none of them is generic. I am adding a generic overload with ComVisible(False), since generic methods cannot be exposed to COM. It keeps the same counter increment and the same section/item lookup. When the item is found, it runs Convert.ChangeType with InvariantCulture so that stored text like "1.5" does not depend on the machine's locale.

Enums need care. ChangeType cannot produce an enum type directly, so I convert to the enum's underlying type and then CType to T. A stored value that does not parse still throws, just as a bad conversion would elsewhere. The enum names added in the other modules are for other 096 callers. A test should cover three cases: a missing item returns the default, a stored string comes back as Single under invariant parsing, and an enum read works.